The static flag on MessageDialog that decides whether device log messages are written to a file instead of the on-screen list is named `imb`. That name says nothing about what it does, so the keep-messages logic is hard to follow. It should have a name that states its purpose, and its behaviour should stay the same.

In DeviceLogForm, OutputMessage checks `MessageDialog.imb`. When it is set, the message goes to LogFOpen and the method returns early. chkKeepMsg_CheckedChanged first clears the flag. If the checkbox is checked, it sets the flag again and adds two StringTable entries to LstMessages. So the flag means "route log output to a file", and `imb` hides that. I'm renaming it to `LogToFile` rather than adding a comment or a wrapper property. A comment would leave every call site as opaque as before. A second name alongside the old one would let the two drift apart.

This is a pure rename, so the logic in both methods is unchanged. That includes the clear-then-conditionally-set order in the checkbox handler. The field's declaration in MessageDialog has to be renamed too. I still need to search the rest of the project for other uses of `imb` so nothing breaks at build time. A test, if any, should confirm that toggling chkKeepMsg still sets and clears the flag, and that OutputMessage sends messages to the file only while the flag is set.